Graph-method distances between stream reaches fail on even a simple chain network: computing them throws instead of producing a matrix. It should work on networks with an outlet and headwaters, give midpoint-to-midpoint distances along the downstream path, and leave pairs with no downstream path between them at infinity.

In `ComputeGraphDistanceMatrix`, each reach looks up its neighbours with `_reachesFrom[_reaches[rid]._to]` and `_reachesTo[_reaches[rid]._from]`. In any real network the outlet's to-point has nothing leaving it, and a headwater's from-point has nothing ending there. Those keys are probably missing from the dictionaries, so the indexer throws. Before that, the method writes `_distances[i][i] = 0` without creating the rows, which probably fails too when the method runs on a fresh matrix. I will create a row for every reach, with every pair set to positive infinity, so pairs with no downstream path stay infinite. I will use `ContainsKey` checks that fall back to an empty list rather than catching the exception.

The test builds three reaches 10, 6 and 4 long. `AddReach` gives each one from-point r+1 and to-point r, so each drains into the one before it. The test gets `DistanceMatrix` by reflection, calls the method, and checks that the distance from reach 2 to reach 0 is 13, which is (4+6)/2 + (6+10)/2.